The networking code, especially the WebSocket frame reader and writer, carries casts that do nothing: values are cast to a type they already have, or constant literals are cast to byte. They add noise and trip redundant-cast analyzer warnings. Remove them so the code reads cleanly, with the bytes on the wire unchanged.

When reading a frame, a length field of 126 makes the code read a 16-bit length, pass it through NetworkByteOrder, and cast the result to ushort before storing it in the ulong DataLength. If the overload on a ushort really returns ushort, that cast adds nothing and the widening to ulong happens implicitly anyway. I should check the overload's return type before dropping the cast. On the write side, the 126 and 127 markers are cast to byte, but constant literals in range already convert implicitly. I keep the casts that matter: (byte)count, and (short)(ushort)count for the 16-bit length. I also need to confirm that WriteByte has no extension overload taking int, which a bare literal could bind to instead.

The same cleanup applies elsewhere: the IPP writer's literal and Convert.ToByte casts, and the `as` casts on variables that pattern matching has already typed. A test should round-trip frames with payload lengths 125, 126, 65535 and 65536 and check that the encoded bytes and decoded lengths are unchanged.